TIFF support is still missing from the file filter list, because the TIFF codec does not yet build as part of the project. We want the TIFF filter working and registered now, reading and writing the common compressions, without waiting on JPEG-compressed TIFF, which can follow later. While this code is being brought into the build, the field-type table that maps TIFF field types to ImageGear native data types should be readable at a glance. Today it is written as bare numbers, and it is easy to pair the wrong type with the wrong byte size.

The static setup fills a twelve-entry KSB table. Each entry pairs an NSB field type with an ImGearNativeDataTypes value and a per-element byte size, and every native type is written as a cast integer such as (ImGearNativeDataTypes)6. After that, the compression handlers are registered through KAB and HCB. ZZB is registered with KAB and AAC with HCB, and together with BAC through FAC they form the JPEG-in-TIFF path. That path is the part that probably will not compile against PZB yet, and it blocks the whole TIFF codec from joining the build.

I want GTB and NVB registered in AddFilters, so this file has to compile first. Removing all of the JPEG-in-TIFF code would be heavier than needed. Stubbing ZZB and AAC would leave a handler that looks registered but cannot decode anything. So I comment out only the two registration calls and leave a note explaining why they are off and when they come back. The other handlers, HXB, NUB, HTB, ZTB, IXB, ITB and OUB, stay registered as they are.

In the type table I replace the casts with named members where the name is clear: BYTE, ASCII, SHORT, LONG, RATIONAL, SBYTE, SSHORT, SLONG, SRATIONAL and UNDEFINED. The names make the byte sizes easy to check, for example RATIONAL and SRATIONAL at 8 bytes and SHORT at 2. I leave the entries for 11 and 12 as casts for now. They need a separate look to confirm which members they correspond to. The related constants in the other file get the same treatment, so both places spell the types the same way.

A test should check that each NSB type still resolves to the same native type and byte size as before. It should also check that a TIFF file using one of the remaining compressions loads and saves through GTB. With ZZB and AAC unregistered, a JPEG-compressed TIFF should probably be reported as unsupported rather than crash, and a test should confirm which of those happens.